On the HTR configuration page the battery display looks backwards: a yellow alert is painted in the error colour with the empty-battery icon and the "critical" text, while a red alert gets the warning look. A critical battery should read as critical and a low one as a warning.

Right now the Select Case on ObjHTR.BatteryStatus sends BatteryVoltageLevel.YELLOW_ALERT to the branch that uses My.Settings.ErrorCol, BatteryEmpty32 and Texts.CMP_CHTR_STS_BATTERY_LEVEL_CRITICAL. RED_ALERT goes to the WarnCol and BatteryLow32 branch. Going by their names, the two colours are pinned to the wrong severities, so anyone reading or changing this page will make mistakes. Since BatteryStatus is now exposed through the reader interface as a BatteryVoltageLevel, the cleanest fix is probably to name the levels by what they mean, CRITICAL and WARNING. Then each branch matches its label by name. Swapping the display code between the old colour-named members would only hide the mismatch.

I still need to check the enum itself. It has to carry CRITICAL and WARNING with values that match what the reader reports. I also need to find every other place that compared against the old members. A test should set a critical status and expect the error colour, the empty icon and the critical text. It should set a warning status and expect the warning colour and the low-battery icon.